The polynomial code names its operator constants after the operations, "add" and "subtract". The code really uses them as the plus and minus signs that sit between members in a polynomial body and in the rendered expression chain, so the names mislead. I want them named after the signs and used that way everywhere. The member-type enum should also sit with the polynomial member types, so the model is easier to follow.

Today, when two members cannot be folded together, the combining routines build a Polynom as m1, an Operation carrying Constants.add or Constants.sub, then m2. The evaluation loop starts with an implicit add and, for each Member entry, checks op.operation against those same two constants to choose AbsoluteAdd or AbsoluteSubtract. The same constants go into the expression chain, where a negative coefficient becomes a sign operation followed by the negated fraction. The random polynomial and equation generators use them too. So these values act as signs, not verbs. I am renaming them to Constants.plus and Constants.minus. The Constants class probably changes to match, and that still needs a look. I am also defining PolynomMemberType (Member, Operation, Polynom) right above the abstract PolynomMember that returns it. Its old definition must go, or the build gets a duplicate type, so I need to check where it lives now.

The real risk is a mismatch between producers and the evaluation check. If any builder still writes the old value, the comparison matches neither branch, and that member is silently dropped. So every producer has to switch at the same time, including the files not yet reviewed. A test should build polynomials both directly and through the generators, then evaluate them. For a subtraction that does not fold, the middle entry should be the minus operation. A negative coefficient should render as minus followed by a positive fraction.